Sending an annulment to the FEL certifier throws an unhandled WebException whenever the certifier can't be reached or answers with an HTTP error status. This can happen in the signing step or in the annulment request itself. The caller then gets an exception instead of the usual summary string. We need annulment to always come back with a normal failure summary in these cases, starting with "respuesta:false, origen:Anulacion, cantidad_errores:1, " and including the error message. The calling application can then report the failure like any other rejected annulment instead of crashing.

Today enviar_anulacion_fel builds the XML and calls Firma_Xml_Emisor to sign it. If signing succeeds, it writes the JSON body to request.GetRequestStream() and reads request.GetResponse(). The existing comment already says that GetResponse throws WebException on an error HTTP status. Nothing here catches it, and a refused connection throws the same way. So a certifier that is down, or one that is unreachable during signing, sends an exception straight to the caller. The request stream is already closed before GetResponse throws, but the response that a status error carries is never closed.

For the signing step, the code after it already handles a failed Respuesta by checking resultado_firma.resultado. The natural fix is to catch WebException around Firma_Xml_Emisor, set resultado to false and descripcion to ex.Message, and let the existing failure branch build the message. That keeps one path for signing failures. Whether Firma_Xml_Emisor can really throw WebException, or already catches it inside, still needs a look. The catch costs little either way.

For the annulment request, I'm wrapping the request and response streams and the reader in using blocks so they get disposed even when something throws. I'll catch WebException and return a summary right away, with respuesta:false, origen:Anulacion, cantidad_errores:1, the message as descripcion and detalle, and empty uuid, serie and numero. A status error carries ex.Response, which has to be closed, so I close it when it isn't null. I'm deliberately catching only WebException. Deserialization problems with a 200 body are a separate concern, and a broad catch could hide real bugs. The message text is appended without escaping, the same way the other fields already are.

The test should point UrlAnulacion at a local port with nothing listening, then call enviar_anulacion_fel. It should assert that the result starts with "respuesta:false, origen:Anulacion, cantidad_errores:1, " rather than throwing. That proves the connection-failure path comes back as a normal summary.